Several Talnetor upload and delete handlers, plus related portfolio and symbol-matching code, use placeholder local names such as time1, second1, steps2, s1, s2, s3, check1 and check2. They say nothing about what the values hold, so anyone reading or changing this code has to trace each one back to see what it means. The names should describe their contents: the run's start time, the elapsed seconds, the batch count, a dialog title, a new name, the category and portfolio checks. Behaviour must not change. This is a readability cleanup only.

In this file, two handlers each capture time1 as DateTime.Now.ToString() when they start. When the worker finishes, each parses that string back, divides the tick difference down to seconds into second1, and writes it to rtfOutput. The names give no hint that one value is the run's start time and the other is elapsed seconds. A field with the same role in another file is also called time1 and is used in the RadMessageBox completion messages. For consistency I will rename the locals to startTime and elapsedSeconds, and rename that field to startTime at every use. Alongside that I will rename steps2 to steps, s1/s2/s3 to title/newName/folderName, and check1/check2 to categoryMatches/portfolioMatches.

I am keeping this to a rename on purpose. The existing comment points out that the elapsed time comes from a string round trip that drops sub-second precision, and that the integer division truncates to whole seconds before the value becomes a double. A Stopwatch or TimeSpan would fix that. It would also change what users see in rtfOutput, which is beyond a naming cleanup, so I will leave the expression exactly as it is.

The risk is a missed or shadowed reference. startTime is a local inside each method in this file but a field in the other file, so I need to confirm those two never end up in the same scope. The lambdas that close over the locals must still capture the renamed variable. A build catches any stale name. There is no new behaviour for tests to pin down, so I will check that the elapsed-seconds text and the completion messages come out exactly as before.